Importing monthly tickets from the Excel template goes wrong when a row leaves a cell empty. Excel does not write empty cells into the file at all. So if "Ghi chú" is blank, the next value, the price, appears to land under the notes column, and everything after it shifts. Filling in the template in Excel with an optional field left blank is the normal way to use it, so "BẮT ĐẦU IMPORT" has to put each value under the header it sits beneath. The import test should also cover a row saved the way Excel saves it.

The reader in FormImport walks each row's cells in order and places every value at a running columnIndex. That index is probably just bumped once per cell. The first row's values become the DataTable's column names, because the code assumes the first row holds headers. This only works when every cell is present. Excel leaves out cells that have no value, and each cell it does write carries a CellReference such as "J3". When the note in column J is missing, the price from column K gets placed at J's position.

The fix is to take the column from the cell itself. When CellReference is present, I read its leading letters as a base-26 number (A=1, up to Z, then AA…) and subtract one to get a zero-based index. I set columnIndex from that before the value is stored. When CellReference is absent, the existing running index stays in charge, so files written without references still read as they do today. An alternative would be to pad each row with empty cells up front. But that still needs the letters decoded, so reading the reference directly is simpler. The letters-only TakeWhile drops the row number, and multi-letter columns are covered by the fold.

The existing test appends cells with no reference and fills every field, so it never reaches the gap case. I change it to give each cell a reference built from its position, like 'A' plus the column offset with the row number appended. Cells whose text is empty are dropped, the way Excel drops them. The second row's note becomes empty, so its J cell is missing while K still holds "200000". The test then needs to pin down that the stored ticket for the second row has the 200000 price and an empty note, not the price moved into the note.